Several of the example commands write to the database before they have checked their inputs. If a template RTF file is missing, a template row is still created with no RTF. If the inbound eFax file is missing, the eFax configuration has already been changed. If the tasks command gets a chart section name that GetPatientAllAlerts does not read, it opens the database and carries on anyway. Bad input should make each command fail before it touches the database. An unknown chart section should get a clear message that lists the accepted names, so runs don't leave half-made data behind.

Today InsertTemplate looks up the template by name and inserts a row if none exists. Only then does it read the RTF file, inline in the UploadString call. A wrong path therefore throws after the DocumentTemplates.Insert has already happened. The eFax command has the same problem in a worse form. It opens the database and calls EFax.UpdateConfiguration, sends the outbound event, and only reads args[3] when it reaches EFaxEvents.Insert. The tasks command parses the patient id, then opens the database and works with args[4] as a chart section with no check that the name means anything. A typo probably produces a checked section that no alert ever reads, so the run looks like it succeeded but proves nothing.

The fix in each case is to do the cheap, failing-prone work first. I read the RTF into a local before the lookup and insert. I read the inbound eFax file right after parsing the patient id and before OpenDatabase. Then the existing calls take the local instead of calling File.ReadAllText again. I considered wrapping the writes in try/catch and cleaning up, but reordering is simpler and leaves nothing to undo. The report command elsewhere gets the same treatment for its SQL file, so the commands stay consistent.

For the chart section I keep a static array of the section names that PatientAlertByPatient.GetPatientAllAlerts reads. If args[4] is not in it, the command prints "unknown chart section: " with the name and the full list, then returns 1 before opening the database. I still need to confirm the list matches what GetPatientAllAlerts actually checks. The match uses StringComparer.OrdinalIgnoreCase because the names are mixed case ("SocialHistory" against the lower-case rest), and users shouldn't have to remember that. That means the value passed on is the user's casing, not the canonical one, so I should check that the code downstream is itself case-insensitive. Enumerable.Contains with a comparer needs System.Linq, so I need to check the file's usings.

A test should pin down three things. A missing RTF path throws without creating a template row. A missing inbound eFax file fails without changing the eFax configuration. An unknown section returns 1 with the message and creates no task. A differently-cased valid section should still be accepted.